The managed Installation wrapper lets callers set the download priority and check whether it is active. It gives no way to see which assets are being installed, and no way to start, pause, resume or cancel the installation. Callers need these to control installs from managed code.

Installation wraps a native handle in `self` and forwards to InstallationAdapter_* entry points, such as InstallationAdapter_SetDownloadPriority. The native side probably already has getters for the asset set and the lifecycle operations, but nothing in the managed class reaches them. I am adding an Assets property and Start, Pause, Resume and Cancel methods. Each is marked NoInlining like its neighbours, calls the matching adapter, and wraps the returned native value. The methods return Result so callers can check the outcome. I am not throwing on failure, because the class carries no exception mapping.

The Assets getter builds a new AssetSet on every read. The doc comment has to say that, so callers don't expect the same instance each time or compare wrappers by reference. I still need to confirm that the InstallationAdapter_GetAssets, _Start, _Pause, _Resume and _Cancel imports exist with matching signatures. I also need to check that AssetSet and Result have constructors that take the native value, and who owns the handle AssetSet wraps. Tests should check that each method forwards to its adapter, that the native Result is passed back unchanged, and that two reads of Assets give two distinct wrappers over the same native set.